In the keypad designer's manual mode, the keys I mark as inactive do not stay inactive. When I switch from automatic to manual, or edit the selection number of any key, every key that shares a number with another one becomes active again. My choice of which duplicate is the active one is lost. Manual mode should leave those flags exactly as they were: as automatic mode set them when I switch over, and as I set them afterwards. Copying the design back to the price list should then work without any message.

UserControl_AnwahlChanged runs after the option buttons change, after a load, and whenever a key's selection number is validated. It walks the keys and groups those that share an intAnwahl. In automatic mode each member of a shared group gets SetChkDisabled(true), and then the first member of each group, in listMultiples order, is enabled again. In manual mode, though, the same loop has an else branch that calls SetChkDisabled(false) on every key in a shared group. So the handler does change flags in manual mode. It wipes them, and that contradicts the doc comment saying no key's flag is changed there. That branch is the bug. Pressing optMan re-enables the duplicates that automatic mode had just disabled. Typing a new number into any key does the same to whatever the user had chosen by hand.

The fix is to drop the else branch so only automatic mode touches the flags. The grouping into multiAnwahl still happens in both modes. I considered keeping a saved copy of the manual choices and restoring it after the loop. But the whole point of manual mode is that the checkbox is the user's, so simply not writing to it is the honest fix. The doc comment also needs correcting to say that in manual mode keys sharing a number keep their flags. One edge case to keep in mind is a key that leaves a group after an edit in manual mode. It keeps whatever flag it had, which is what the user set, so I accept that.

The test should build a frmDesign over a one-row price table and create a 3×1 grid. It gives the keys the numbers 1, 1 and 2 through their txtAnwahl boxes, calling the validated handlers. It then presses optMan and checks that the flags read false, true, false, as left by automatic mode. Then it flips the first two checkboxes, edits the second key's txtPreis1 to 150, and changes the third key's number to 3. That edit re-runs the handler in manual mode. The flags must still read true, false, false.

Finally the test runs CmdCopyEVA_Click with the message log cleared. It expects no messages and expects "150" in column 4 of the price row. That shows the user's single active key per number is accepted and its price is copied.